When container, art-list and other filter events deliver their data, the handlers re-cast it to a concrete Dictionary before using it. If the payload is any other dictionary type, the filters receive null and the merge into containerDic fails. Every event's data should reach the filters and merge correctly.

Each handler passes e.Datas through an "as Dictionary<string, object>" cast before handing it to containerEventsFilter.ContainerFilter, artListEventsFilter.Filter and each item's Filter, and before looping over it to copy keys into containerDic. An "as" cast does not fail loudly. It returns null when the runtime object is neither that class nor derived from it. So a payload built as some other IDictionary implementation probably reaches the filters as null. The foreach that accumulates keys would then throw a NullReferenceException. When the payload is already a Dictionary, the cast is just noise.

Since nothing else in the project needs to change, e.Datas must already be typed so that the filter methods accept it and it enumerates KeyValuePair<string, object>. Passing it straight through is therefore enough. I won't replace "as" with a hard cast, because that would swap a null for an InvalidCastException. The merge semantics stay as they are: keys are overwritten one by one and old keys persist. A test should raise events whose Datas is a non-Dictionary implementation and check two things. The filters should receive the same instance, and containerDic should pick up its keys.